When colours in a tri-colour object are swapped or rotated, the object's dependent state is not refreshed, so what it shows or derives can stay stale and out of step with the new colour order. Every swap and rotation should leave the object fully consistent.

Each of the swap handlers (Color1 with Color2, Color1 with Color3, Color3 with Color2) and the rotation that moves Color3 into Color1, Color1 into Color2 and Color2 into Color3 just assigns the Color properties on triColorsObj and then calls ColorChangeUISet. Assigning the properties alone probably does not rebuild whatever triColorsObj derives from its colours, so after a swap the object holds the new values while its derived state still reflects the old order. There is already a TriColorsObjReset routine for refreshing the object, so I'll call it in each of these four paths after the assignments and before ColorChangeUISet, so the UI update sees a consistent object.

I could instead put the refresh inside ColorChangeUISet. But that method is probably also called from places where no reset is wanted, so keeping the call local to the swap and rotate paths is the safer choice. Other handlers that change the colours should get a look for the same gap. A test should swap or rotate the colours and then check that the derived output of triColorsObj matches the new colour order.